The checksum check for the bundled images uses local names that mislead readers. The main image's result is called "blur", and the 16:9 companion is called "threeSixteen". I want names that describe the images accurately, so the method is easier to read and maintain, and its behaviour stays the same.

Right now the method calls VerifyChecksumImpl on filePath and keeps the result in blurVersionStatus. It then builds a second path by replacing ".png" with "_16x9.png", stores that path in threeSixteenFile, and checks it into threeSixteenVersionStatus. It returns true only if both checks pass. Nothing in the method is specific to a blur image, and "threeSixteen" does not match the 16x9 suffix it is built from. I'm renaming the locals to mainVersionStatus, widescreenFile and widescreenVersionStatus, which matches how the rest of the codebase is getting clearer names.

This is a pure rename of locals, so no callers or other files need to change, and the logic is untouched. That includes the plain string Replace, which would also hit a ".png" anywhere else in the path. The unused assembly variable also stays. A test only needs to confirm the method still returns the AND of both checksum results.